When an .ics file is opened as an appointment, the whole file is currently uppercased before it is written back, so descriptions, summaries, locations and URLs lose their original casing. The forced-inspector property line should still be added, matching "METHOD:PUBLISH" in any case, and everything else should stay unchanged.

Right now, when no mail item is created and the extension is .ics, the code reads the file, calls ToUpper on the entire text, and inserts "X-MS-OLK-FORCEINSPECTOROPEN:TRUE" plus CRLF before every "METHOD:PUBLISH". It then overwrites the file and passes it to OpenSharedItem. Uppercasing is only there so the match ignores case. The cost is that the user's file is rewritten with every summary, description and link in capitals.

I will use Regex.Replace with RegexOptions.IgnoreCase and put $0 in the replacement. That keeps each occurrence as it was written, in its own casing, and leaves the rest of the text alone. The pattern has no special regex characters, so nothing needs escaping. Every occurrence still gets the property line, as it does now. The same uppercase-then-replace code sits in the other code path that opens an .ics file as an AppointmentItem, and that one needs the same fix. A test should use a lowercase or mixed-case "method:publish" and check that the inserted line appears and that other text keeps its case.